The AddressType enum is written several ways across the code. Nodes appear as NE, NODE and Equipment, cards as CARD and Card, ports as PORT and Port. That makes the call sites hard to read and search. I want one consistent, descriptive name for each address kind, used everywhere. Every card, port, node, link and external-LAN check must behave exactly as it does today.

In this file, UpdateElement, ElementNameChanged and the loop over childElements all check for cards with AddressType.CARD. Cards get their row in equipmentRowTag refreshed or added directly. Other elements go through ModelGetConfiguredElement<ConfiguredCard>. Other files test the same kind of address under different spellings, such as AddressType.Card, AddressType.Equipment or AddressType.NE. That probably means the enum carries duplicate names for the same values, and each caller picked one. I'm settling on one member per kind: CardAddress, PortAddress, NodeAddress, LinkAddress and ExternalLanAddress. I'm not keeping the old spellings as aliases, because aliases would let the mix come back. A global rename is mechanical, but it has to reach every file that uses the enum. That includes switch statements in the MSTP wizard and the graph code, the checks in the GuiRD tree code, plus files I haven't opened yet, so the build is the real check.

The logic here doesn't change, only the member name. One risk needs a look. Equipment, NE and NODE all now map to NodeAddress, and I'm assuming they were truly the same value before. If any of them was distinct, a check would quietly change meaning. A switch could also end up with duplicate case labels. Tests should confirm that card rows are still updated and renamed. Non-card children should still go through the configured-card lookup, and ports should still select their parent in the graph.